The OS version check behind box comments calls RtlGetVersion, but the managed OSVERSIONINFOEX struct probably does not match the native wide-character layout. As a result the reported size and the fields RtlGetVersion fills can be wrong. The struct should marshal with exactly the native OSVERSIONINFOEXW size.

Today OSVERSIONINFOEX uses a sequential layout with no CharSet. Its CSDVersion is a ByValTStr with SizeConst 128. Without a CharSet, the marshaller probably treats that buffer as ANSI, so the inline buffer is 128 bytes rather than 128 UTF-16 characters. RtlGetVersion only has a wide form and fills the struct in place. A buffer that is too short gives a Marshal.SizeOf value that is too small for OSVersionInfoSize, and it shifts the fields that follow CSDVersion. I could use a char array or an explicit byte size instead. The smaller fix is to set CharSet.Unicode on the StructLayout attribute, which makes ByValTStr mean 128 wide characters. I also update the doc comment on CSDVersion to say the characters are UTF-16.

The P/Invoke declaration and how the size is assigned probably need a look, but this fix is about the layout itself. A test should pin Marshal.SizeOf(typeof(BoxComments.OSVERSIONINFOEX)) to 284. That is five ints, 256 bytes of characters, three shorts and two bytes. This test does not guard against future field reordering.